When resolving a failed assembly load, the handler looks for an already-loaded SSMS dependency by name prefix. Because of that, it can pick an unrelated assembly whose name merely starts with the same text, such as a longer dotted name. The mismatched-version warning then names the wrong assembly. It should match only the exact assembly name.

In the resolve handler, `matchingSsmsDependencyName` is found by checking that `args.Name` starts with the neighbor name followed by ", Version=". That comparison is strict. The next step is looser: it scans `AppDomain.CurrentDomain.GetAssemblies()` for any assembly whose `FullName` starts with the bare name. A dependency called "Foo.Bar" would also match a loaded "Foo.Bar.Extensions". The handler would then warn about, and probably hand back, the wrong assembly as `loadedSsmsDependency`.

The smallest consistent fix is to reuse the same ", Version=" suffix in the loaded-assembly lookup, so both lookups use one matching rule. I could parse each entry with AssemblyName and compare Name values. That would be more robust, but it adds allocations inside a handler that may fire often, and the simple-name-then-comma layout of FullName is stable. The comparison stays case-insensitive. A test should load an assembly whose name extends the dependency name and check that it is not picked. An exact-name assembly with a different version should still be picked.